Across the UI code, local variables carry generic names like obj, num and flag. These say nothing about what they hold: a damage counter, a target tag, a touch effect, a queue count or a validity check. In this solar-system UI file, several methods each declare an obj, and one of them holds a pooled touch-effect object that later goes back to a free list. The foreach loop that hides the touch effects also calls its loop variable obj. Rename these locals so each says what it holds. Behaviour must stay exactly as it is. The aim is to make the pooling and instantiation code easier to read and review.

The file has a run of small allocation helpers that all follow the same shape. Each one gets a GameObject, either by GameObject.Instantiate of an asset from GetAssetInContainer or from m_allocTagItemFunc with a pool name. It then calls SetParent with false and either reads a controller off the object or returns the object itself. Every helper names that local obj. The damage counter path names it obj too, just before PrefabControllerCreater.CreateAllControllers. So does the touch-effect pool: ShowClickEffect, the loop that hides inactive children, GetTouchEffectObject and AllocTouchEffectObject. When all of these share one name, a reader has to check the asset name or pool constant to know which kind of object a given line handles.

The fix is a rename for each role: damageCountObj in the damage count branch, and tagObj in AllocTargetTag and AllocDropBoxTargetTag, since both come from the tag pool. AllocSelfShipTacticalViewTag gets tacticalViewTagObj, and everything on the touch-effect path gets touchEffectObj. I am choosing names by what the object is, not by where it came from. That way the two tag helpers share a name even though they draw on different pool names (PoolNameSolarSystemTargetTag and PoolNameDropItemTargetTag). And every stage of the touch-effect lifecycle reads the same way: get, alloc, show and hide. One alternative would be to pull the repeated instantiate-and-parent pattern into a shared helper. That changes structure and asks for more care in review than a readability pass should, so I am leaving the shape of the code alone.

The foreach loop needs some thought. Inside the hide routine the loop variable becomes touchEffectObj. That routine declares no other local with that name, so nothing is shadowed. GetTouchEffectObject declares its own touchEffectObj, but it is a separate method, so the two never clash. In AllocTouchEffectObject the redundant touchEffectObj.gameObject.SetActive(true) stays as it is, so this pass changes no behaviour.

ShowClickEffect builds a delegate for emg.AddEvent, and the tween-finish handler inside it might capture the local. The comment says the effect object is hidden and returned to the free list. I need to read the body of that delegate. If it refers to the old obj, it has to be renamed too, or it will fail to compile, or it could bind to some other name. The same applies to any later use of obj in these methods that I would otherwise miss. I will rely on the compiler to flag any reference I leave behind.

The other UI files get the same treatment for consistency. The common item icon setup gets commonItemObj, the tech category toggle gets toggleObj, the view block gets newBlock and the space station building lookup gets buildingObj. The virtual buff check gets isTargetValid. The announcement task gets speed and queueCount, where the queueCount == 0 condition passed to EventOnAnnouncementAdd keeps its meaning. Member fields, method names and strings stay the same, so nothing outside these methods is affected. Even the misspelled IsTargetValied method keeps its name, because only the local that receives its result changes.

No behaviour changes, so the check is whether the build compiles cleanly and the UI behaves exactly as before. A smoke test should cover a few things. A tap should spawn a touch effect, and after the tween ends the same object should be reused rather than a new one instantiated. Damage counters should still be instantiated, with their controllers created. Target tags and drop-box tags should still come from their pools and be parented under the right roots.